Clicking a car button away from any wheel toggles every wheel's display between active and neutral, but the stored wheel selection for the order does not follow. The saved selection and what the user sees on screen then disagree. After such a click, the selection should match the displayed wheels.

In CarButton_Click, when btn.ClickWheel is null, the handler looks at wheel 0's style and calls SetAllWheels with Neutral if it was Active, and with Active otherwise. The comment says outright that this branch only changes the display and leaves Global.evbevelOrder.selectedWheels alone. Whatever later reads selectedWheels therefore sees stale values after a whole-car toggle. The per-wheel branch presumably keeps them in step, but I still need to check that.

I could write the same boolean into all four entries directly. I'd rather read each wheel's Style back after SetAllWheels and store whether it equals Active, for indices 0 to 3. That way the array mirrors the actual display even if SetAllWheels ever behaves differently per wheel. The comment needs updating to match. A test should start from a mixed selection, click the car body, and check that all four selectedWheels entries equal the displayed styles, including when wheel 0 starts Active and everything ends up Neutral.